The value types in elmevio.manip.impl.types, such as DatePartWithPos, DatePartOption and EntityContentRes, name every method's return local `ret__`. Other classes in the codebase, such as SplitResult, use `result_` for the same purpose. Both names are noisy, they differ from class to class, and they make the code harder to read and review. I want one plain name, `result`, used for the return value everywhere. Behaviour must not change in any way. Equality, hashing, string formatting and accessor results should stay exactly as they are.

Most methods in DatePartWithPos follow the same pattern. It computes a value into a local called `ret__`, sometimes across an if/else branch as in `eq` and `eqDatePart`, and then returns that local. The getters, `Equals`, `eq`, `eqDatePart`, `eqIx`, `ToString` and `GetHashCode` all do this. The sibling types in this namespace use the same `ret__` naming, and SplitResult uses `result_`. The request is purely about naming: one readable name for the return temporary across these classes.

The obvious change is to rename `ret__` to `result`. One place needs care. `GetHashCode` already has a local named `result`, used as the hash accumulator inside the `if (this.hash == 0)` block, and the method then reads `this.hash` into `ret__`. C# rejects an inner-scope local that shares its name with a local in an enclosing scope. Renaming `ret__` at method level while the nested accumulator is still called `result` would therefore fail to compile. I'll rename the accumulator to `h` and keep `result` as the final return value. The XOR with `293238289`, the XOR with `this.ix + -1345880449`, and the fallback that stores `TYPE_HASH` when the computed hash is zero all stay exactly as they are. The existing comments about unchecked wraparound and the zero sentinel still read correctly once the variable is `h`.

I could return the expressions directly and drop the temporaries altogether. That would be a larger stylistic change, though, and it would not fit the branch-assigned cases like `eq` and `eqDatePart` without restructuring them into early returns. SplitResult already mixes early returns with a final temporary. Keeping the single-exit form and changing only the name is the smallest edit and the least risky. SplitResult's odd `? 1 : 0` then `!= 0` pattern is out of scope. I'll rename `result_` there and nothing else.

The same rename has to happen in DatePartOption, across its factories, `mkExpr`, accessors, `ToString` and `eq`, and in EntityContentRes, including its string comparison in `eqParamName`. Other generated-style types in the package probably need it too. Each `GetHashCode` that uses `result` as an accumulator should get the same `h` treatment to avoid the scope clash. I still need to look at those other files, and I should grep for leftover `ret__` and `result_`.

Since nothing should change semantically, tests should pin down what the renaming could accidentally break. Two DatePartWithPos instances with equal date parts and equal `ix` must stay `eq` and hash the same. Instances that differ only in `ix` must not be `eq`. `GetHashCode` must return the same value across repeated calls. `Equals` with a non-DatePartWithPos object, or with null, must return false. `ToString` must keep its `ix=` formatting. For DatePartOption, `asExpr` on an error value and `asError` on an expr value must still fail the `ensure` check.